The game-over screen shows the score, best score and token count as three bare values in the centre column. Nothing tells the player which number is which. Each value needs a caption beside it. Score and best should use the game's existing localized wording so they read like the rest of the UI, and the retry, menu and shop buttons should stay where they are.

In clScene, the game-over menu builds its pivot and a title text at y 4. It then calls mText for txtScore, txtBest and txtTokens at x 0 and y 2.6, 1.6 and 0.6. Those three texts carry only whatever value the menu writes into them later, so the screen is a column of unlabeled numbers. The layout I want is a two-column row for each value: a static caption on the left at x -1.4 and the live text on the right at x 1.4, with the y values unchanged. The Retry, Menu and Shop buttons sit lower down, so they need no adjustment.

The captions never change, so I set their .text once at creation and don't keep any menu field for them. That leaves lMenu's fields and whatever updates them untouched. For score and best I'll use clLocStrings.cLST_SUB_GAME_OVER_DESC_SCORE[0] and cLST_SUB_GAME_OVER_DESC_BEST[0]. Index 0 is probably the default language, and switching language at runtime won't refresh these captions. I can't find a localized token string, so "tokens" is a hard-coded literal for now. A check through the scene tests should confirm that the game-over screen shows each caption next to its value and that no errors are logged.